In the FrailtyMedical compatibility code, the variable that holds the reflected `Buffs.Heal` method is named `bandage`, so whoever reads it assumes it hooks the bandage item, not the general buff heal. Separately, `FindPluginAssembly` declares its `PluginInfo` out-variable on its own line before the lookup. Please tidy both so the code reads clearly. No change to patching or logging behaviour is wanted.

Right now the compat setup looks up `FrailtyMedical.Buffs` and takes its `Heal` method with `AccessTools.Method` into a local called `bandage`. It then patches that method with `MedBuffHeal` as a postfix, and it also uses the local in the log line that reports when older hooks are missing. The name is misleading. The method is `Buffs.Heal` and the postfix is `MedBuffHeal`, and the log text lists Bandage next to First Aid Kit and Epinephrine as things that still heal. So I'm renaming the local to `buffHeal` to match both the method and the postfix. The rename has to cover every use: the null check, the `harmony.Patch` call and the `setHealth == null || ... == null` condition in the log message. If I miss one it won't compile. It's a local, so nothing outside this method is affected.

In `FindPluginAssembly`, I'll move `PluginInfo pi` into the `TryGetValue` call as an inline out declaration. The condition stays the same, including the `pi.Instance != null` check that treats a listed plugin with no live instance as absent. This is behaviour-neutral, so there's nothing new for a test to pin down. At most I'd confirm the patch still applies and the log message is unchanged.